The ground sensor reports the character as grounded when it is not. It counts trigger volumes, such as pickups, damage zones and checkpoints, as ground. The ledge fallback also picks up walls the character is standing against, so running alongside a wall or jumping near one can read as standing on something. Only real, solid surfaces below the character should count as ground. Triggers and anything merely touching its side should not.

Today the sensor first raycasts down and, if that finds nothing, falls back to a SphereCastAll from origin toward Vector3.down to catch ledges. Both paths filter hits only through isOwn, which drops the character's own colliders by comparing GetComponentInParent<GroundSensor>() to this. Trigger colliders pass that check, so a trigger box under or around the player becomes ground. The sphere cast has a second leak. Any collider that already overlaps the sphere at its start position comes back with distance 0, and for a wall beside the player that hit ends up as ground with a bogus ledgeNormal.

I'll replace isOwn with a broader ignored predicate that also rejects c.isTrigger, and use it in both the raycast loop and the sphere-cast loop. I prefer that to changing the mask or setting a QueryTriggerInteraction per call, because it keeps one rule in one place. In the sphere-cast loop I'll also require distance > 0f, so initial overlaps are skipped. The catch is that a floor the sphere already touches at its start is skipped too. That should be fine because the downward raycast handles direct floor contact first, but I should check slopes where the ray misses. Any other callers of isOwn in the project need a look. Tests should cover standing inside a trigger while airborne (not grounded), standing flush against a wall in the air (not grounded), and a genuine ledge under the sphere's edge (still grounded).